On the employee/personnel screen, whether the Users, User Rights and User Function tabs are enabled currently follows the user's rights for the Sale menu, not the Employee menu. Access to these tabs should follow the Employee menu rights, so administrators get the tab restrictions they actually configure.

Right now the tab-permission block in this view looks up GlobalInfo.UserRights with MenuName == "Sale" and uses Tab1, Tab2 and Tab3 to disable TabItemUsers, TabItemUserRights and TabItemUserFunction. The language key "PersonaleOprettelse" tells me this is the personnel view, so the lookup is probably a copy-paste from the sale screen. The result is that someone allowed the first sale tab can reach user management, and someone denied it is locked out for the wrong reason. The fix is to look up the "Employee" entry instead. I keep the three separate FirstOrDefault calls and the surrounding try rather than restructuring.

One edge case stays as it is. If no "Employee" entry exists, FirstOrDefault returns null and the property access throws inside the try. I should check that the rights setup really stores "Employee" under that exact name. A test should confirm that each tab follows the Employee rights and ignores the Sale rights.